In IDOC_INBOUND_ASYNCHRONOUS, the local variable that holds the IDoc number for each control record is named `docnumbers`. It only ever holds one DOCNUM value at a time, so the plural name is misleading. Rename it to the singular so readers understand the loop correctly. Behaviour must not change.

The handler creates `docnumbers` as an empty string. It then walks each structure in the IDOC_CONTROL_REC_40 table. On each pass it reads DOCNUM into the variable, overwriting the previous value, and uses that value as a key in `diclist`, starting each key with an empty list. So the variable holds exactly one document number at a time. The plural name suggests a collection or a joined string, which is wrong. The real collection is the dictionary.

I'm renaming it to `docnumber` at the declaration and at both uses in the loop. I'm leaving alone whether the variable could be declared inside the loop, because that would go beyond a rename. The identifier is local to this method, so nothing outside it depends on the name. I still need to check whether later code in the method reads the variable after the loop, and update it if so. A compile plus the existing inbound handling is enough to confirm nothing changed.